The TaltaRix main screen shows only its full-screen background picture, so a user on the phone has no visible way to leave the application from it. I want a Close button on that screen, the same size as the other buttons and centred where the Close button sits on the message panels, so the app can be exited in the usual place.

MainForm's designer code creates a single control, pbBackground, a 240×320 picture box that fills the 240×320 client area. Nothing on the form responds to the user, so quitting is awkward. I am adding a bt_Close button at (83, 255) sized 74×30. That matches the x position and size that SmsPanel uses for its own Close button, so the layout stays consistent. SmsPanel takes its y from MainForm.m_ButtonPosY, and I still need to check whether that constant is 255. Ideally both would use one source. The designer registers bt_Close_Click, so MainForm's code file needs that handler, and it should probably close the form.

Order matters. In Windows Forms, a control added to Controls earlier sits on top, so bt_Close has to be added before pbBackground. Otherwise the full-size picture box hides it. The designer gives the button no Text, so the code file should set it, probably to MainForm.m_CloseButton as SmsPanel does. The open panels cover the whole screen and have their own Close buttons, so they hide this one, which is fine. A test should check that the button is visible and enabled on the bare main screen and that clicking it closes the form.